The global-delete test for IA1100 passes the same password into all three login boxes and then only checks that the pending issue is gone afterwards. So it would still pass if the form deleted records no matter what was typed at the login prompt. The test should prove two things. Wrong passwords must leave the pending issue in place, and the correct password for each level must remove it. The run should also use an explicit site selection, probably matching how the delete is really used. This matters because global delete destroys data.

Right now the test registers a `DialogHandler` for `frmIA1200Login`. It writes one fixed value into `txtPass_1` through `txtPass_3`, clicks `btnOK` and submits IA1100 once. Pending is checked, the issue range is a single issue and report option 1 is chosen. The only assertion is that no `ISSUE` line starts with "0010127" plus the issue number. Nothing shows that the passwords matter, so a form that skips or ignores the login would still pass. The real form probably also expects a site restriction for the delete path. I still need to confirm that `cmbSiteSelection` index 1 with `txtSite_1` set to "0201" fits the test issue's key.

My plan is to keep one test and one handler but control it with a local `rightPasswords` flag. The handler reads the flag, so each pass types either wrong values or the correct per-level values. I loop over False and then True and submit the same form setup each time. After the False pass I record whether the issue line still exists. Running the wrong attempt first matters, because after a successful delete there would be nothing left to protect. I considered two separate tests instead, but that would repeat the setup, and the ordering within one test is exactly what I want to pin down.

The flag is declared outside the loop, so the lambda captures the variable itself and sees its value on each pass. The `Finally` block that clears `DialogHandler` stays as it is. For the assertion I join both results into one string and compare it with "True False". That way a failure shows at once whether the wrong-password run deleted too early or the right-password run failed to delete.